When a user chooses a redirect folder in the restore UI, the choice is never saved as RestoreFolder in the QuadaVio settings registry key. The redirect works for the current session only and is gone the next time. The folder should be stored so it persists.

In both places where the redirect is applied, the code opens Software\FennoVik, Inc.\QuadaVio\Settings under HKLM with the single-argument OpenSubKey and then calls SetValue("RestoreFolder", strRedirect) inside a try. The single-argument overload returns a read-only key, so SetValue always throws. The try swallows the exception, as the comment says, so the write fails silently every time and not only when the user lacks rights. The fix is to open the key writable by passing true to OpenSubKey at both call sites. I am not switching to CreateSubKey, because the existing code already expects the key to exist.

I leave the swallow-on-failure behaviour alone, so an account without HKLM write access still gets the session redirect. If the key is missing, OpenSubKey returns null and the resulting exception is probably swallowed the same way, but that still needs a check. A test should confirm that RestoreFolder holds the chosen path after either flow runs.